The main window's menus, main toolbar, layers panel buttons and status bar all use the default WinForms look. They clash with each other and with the rest of the application's styling. All of these strips should share one consistent application look.

Right now the main toolbar is a PdnToolStrip docked at the top with its grip hidden, and no renderer is set on it. The menu strip, the layers panel's bottom ToolStrip of buttons and the StatusStripEx status bar are built the same way. Each one probably falls back to whatever ToolStripManager supplies by default, so none of them draws like the rest of the app. The fix is to give each strip a PdnToolStripRenderer when it is created. Setting the renderer per strip keeps the change local to these strips and leaves anything else in the process alone. Changing the global ToolStripManager renderer would do the opposite, and a base-class default would not cover the plain ToolStrip in the layers panel.

The menu strip gets its renderer inside AddToolStrip, which relies on this.menuStrip already existing when that method runs. I still need to check that ordering. I'm giving each strip its own renderer instance rather than sharing one, which avoids any state leaking between strips. Whether the renderer holds per-strip state at all still needs a look. A test should confirm that the menu strip, the main toolbar, the layers buttons and the status bar all report a PdnToolStripRenderer after the form is built.